The test helpers that type a value into a DataGridView cell "as the user does" are duplicated across several test classes, and they do not all behave the same way. The archive test's inline lambda does not mark the cell dirty before ending the edit, unlike the calculations test's copy. We want one shared way to type into grid cells, so every test drives the grids like a real user would.

Today the sound-absorbing material archive test defines a local lambda, digita. It sets CurrentCell, calls BeginEdit, writes the text into EditingControl and calls EndEdit. RelazioniTest has a private Scrivi that does the same. CalcoliTest has its own Scrivi that also calls NotifyCurrentCellDirty(True) before EndEdit. Without that call the grid probably does not treat the cell as changed, so whether the value commits and whether handlers like CellEndEdit logic see a real edit depends on which helper a test uses. That is fragile, and it differs from what happens when a user types.

I'm moving the CalcoliTest version, the one with NotifyCurrentCellDirty, into the shared Ambiente module as a public Scrivi(grid, riga, colonna, testo). I'm deleting the private copies in RelazioniTest and CalcoliTest and the digita lambda here. Here the call becomes Ambiente.Scrivi(f.grdAlpha, i, 0, alfa(i)) in the loop, and the later "0,8" edit on row 2 goes through it as well. The argument order is row then column, like the old helpers, so callers keep the same meaning. The assertions are the real check and should stay as they are. The form should still show "1" after "1,2" is typed in row 5, store 0.8 in grdElem after the confirmed save, and still produce the picAlpha image. Any other test that types into grids should probably be checked to see whether it can use the shared helper too.